In the UIRect Awake method, the result of the iPhone X aspect-ratio check is stored in a boolean called `flag`, which says nothing about what it means. Readers have to re-derive the check to follow the branch. The variable should be renamed so its purpose is obvious, with behaviour unchanged.

Awake computes the screen aspect as width over height. It compares that with iphoneX_ScreenWidth divided by iphoneX_ScreenHeight and treats anything within 0.01 as a match. It then stores the result in `flag`. When `flag` is true, it sets TutorialUIData.iphoneX and adds an AspectRatioFitter in WidthControlsHeight mode. The name `flag` hides the fact that this is an iPhone X detection. I'll rename it to isIphoneX, which matches the TutorialUIData.iphoneX naming it feeds.

I could instead assign the comparison result directly to the variable and drop the if. That would change the shape of the code more than this cleanup needs, so I'm keeping it to a pure rename. The variable is local to Awake, so nothing outside the method has to change. The tolerance and comparison stay exactly as they are. There is no new behaviour to test. Checking that the file compiles and that the iPhone X path still adds the fitter is enough.